UserService is a partial class split across several files, and its injected collaborators go by short names that say nothing: asy, asz, atb and ate. A reader cannot tell which field is the database context, which one hashes passwords and creates users, which one issues JWTs and which one records security events. That makes the sign-up, lookup and login code hard to review and easy to misuse. The fields should carry names that say what each collaborator does, used the same way in every part of the class. Behaviour must not change.

In this part of UserService, sign-up checks for an existing AuthUsers row with the same username and company CIF. It then finds the AuthUnit for the CIF, creates the user through asz.CreateUser, and issues a token through atb.GenerateJwtToken with the IP address and a lifetime of 24 * 60. GetById, GetByEmailAsync and GetUserQry all start their queries from asy.AuthUsers. Other partial files use asy.Instance.SaveChangesAsync and ate.RecordAsync for events such as "LoginBlockedLocked". So asy is the database wrapper, asz is the password-hashing and user-creation service, atb is the JWT service and ate is the security-event recorder. I am renaming them to _db, _hashingPassword, _jwtService and _securityEvents.

Local aliases or comments would be the wrong fix. The fields are shared across every partial file of the class, so a rename is the only way to get one consistent name everywhere. The fields and constructor parameters are declared in another part of the class, probably the constructor file, and those declarations have to change in the same step. Every partial file also has to move over together, or the build breaks. I need to check the remaining files for stray uses of the old names, including uses qualified with "this.". While I'm in these files I'll drop the using directives that nothing references any more.

The rename must leave every query expression and argument exactly as it is. That includes the SingleOrDefaultAsync duplicate check, the FirstOrDefault unit lookup on Company.Cif, and the 24 * 60 token lifetime. A successful build is the main check here. Existing tests that cover sign-up should still pass: duplicate username returns "userFoundSignUp", and the success path returns "userAddedSignUp" with a token. The PreAuthenticate lockout tests should also still pass. Any test doubles that set these fields by name will need the new names too.